The charge-calculation catch blocks in bChargeCalcARS still wrap and rethrow exceptions through VSTLError. Across the codebase, error wrapping is moving to LANVOVEXError. These two routines need to follow suit so that failures from this class are reported the same way as everywhere else.

There are two catch blocks in this part of bChargeCalcARS. Both pass the caught exception, a routine name and gModuleName to VSTLError and throw whatever comes back. One is tagged "TrnChgForFlat". The other, which follows the rounding of CalcFlatCharge into CalFlatCharge, is tagged "TrnChgForAmtnBT". Other classes such as bChargeCalc, bAccountMaster and bStandingInstruction are switching to LANVOVEXError with the same three arguments. If these blocks stay as they are, this class keeps producing the old wrapper and is out of step with the rest.

The fix is only the helper name. I'm keeping the arguments exactly as they are, including the "TrnChgForAmtnBT" tag on the second block, even though it may not match the routine that block sits in. Renaming tags would change what callers see in messages, and that belongs in a separate change. I still need to check that LANVOVEXError takes the same signature and returns an exception, and search for any remaining VSTLError calls or comments. A test should force a failure in each routine and assert that the thrown exception carries the expected routine name and gModuleName.